Printing a payment or receipt fails to find the document when the print is asked for under the type it was saved as. Both the cash/bank vouchers (tr_cash_bank) and a party's payments against bills (tr_payment) are saved with the types Payment and Receipt. The print for one of these types queries only one of the two tables. A party's payment printed as PAYMENT, or a receipt voucher printed as RECEIPT_VOUCHER, can then come out empty. Each of these documents should print its own data whichever table holds it.

ModifyDataset_PrintDocument receives the dataset that the print query returned. It numbers lines per document in sr_no, keyed on vid or id, and then adds the menu name and image addresses. The query itself depends on iQuery. PrintDocument_CashBank reads tr_cash_bank and PrintDocument_PaymentReceipt reads tr_payment. A document saved as Payment or Receipt can live in either table, so the query chosen for its type may find no rows, and the layout then prints blank.

When the first table of the dataset is empty and iQuery is one of those two, I will run the other query through DataAccess.GetData against the Transaction database. It takes the same parameters: enterprise id, company id, and the voucher id substituted into the query. If that returns rows, I replace the tables of the dataset with a copy of its first table and point dt at the copy, so the sr_no numbering and the later steps work on the found rows. If the other query also returns nothing, the original empty table stays and the rest of the method behaves as it does now. I do the fallback here, and not by choosing the table up front, because the print query is already picked by the time this method runs, and this is the one place every print passes through. The earlier lookup that resolves the header table for a vid also needs to stop trusting the table GetTableName gives and check that the id is actually there.

A test should save a party's payment with vtype Payment and check that printing it as PAYMENT carries its id in the main data. It should also save a cash/bank Receipt voucher and check the same when printed as RECEIPT_VOUCHER.